The guest-login test only checks that a guest lands in the app. It never shows that a guest can open one of the demo rooms. I want the test helpers to be able to seed a spec and room under the app's guest account and then drive the guest into that room.

Today the Seed helpers create specs for TestHost.User or for other accounts that all share Seed.Password. The cached login in the call helper chooses the password this way: TestHost.Password for the host user, and Seed.Password for anyone else. The guest account the app signs in with is the server's own seed and has its own password. So seeding a demo spec under it would fail at /login.

I'll add a Guest constant that names that account, "demo-rooms@northwind.example". The password choice gets one more branch so this user logs in with "Demo-Rooms-1". Making the guest a regular seeded user with Seed.Password probably wouldn't work, since the server defines that account. With the constant, the guest test can call Seed.Spec and Seed.Room with Seed.Guest. It can then pick the uniquely named demo layout in UIExploreDorratec, continue, and assert that RoomEdit3D opens with that spec as SpecBuilder.Instance.currentSpec.